While the guard walks through the slow zone between local x -3 and -2, it currently queues a fresh speed recovery on every frame. It should slow to 0.5 and return to normal speed once, 3.8 seconds after it enters the zone. Otherwise many stacked recoveries keep firing in the background.

In MonsterNew's movement branch, each frame whose localPosition.x lies between -3 and -2 sets moveSpeed to 0.5 and calls Invoke("recoverSpeed", 3.8f). A guard that spends many frames in that band queues one pending recoverSpeed per frame. The first one to fire restores the speed, but the others keep firing one after another for as long as the guard spent in the band. That can cancel any later change to moveSpeed. The fix is to schedule only when IsInvoking("recoverSpeed") is false. I could track entry into the band with a bool flag instead, but that needs resetting. IsInvoking already reflects the pending state, and it frees up again by itself once the timer fires.

MonsterDog has the same pattern and gets the same guard, and the comment here needs updating. One edge case: if the guard is still in the band after recoverSpeed fires, it slows again and queues a new recovery. A test should show a single pending invoke while inside the band, and speed returning to 2 after 3.8 s.